The race selection window's drawing code is hard to follow because several local names mislead the reader. The startup screen instance is called "closed" when nothing about it is closed. The bottom button label is named as if it meant "no race", though it sometimes reads "Close". In the race card, variables carry stray "2" suffixes, and the button row position is worked out twice. One offset repeats the card padding as a bare number. I want these names to say what they hold and the layout values to have one source, with the window looking and behaving exactly as it does now.

This is a readability cleanup of the overlay's immediate-mode GUI code, and nothing on screen should move. In the main draw routine, the launcher button is gated on `FejdStartup.instance`, stored in a local called `fejdClosed`. The check that follows tests that it is non-null and that `m_newCharacterPanel` is active, so the panel is open, not closed. I'll call it `fs`, which is short, neutral and easy to read in a condition that is already long.

In the footer, the string `noRace` holds "Decide later" when `current` is null and "Close" otherwise. Every button that uses it sets `Open = false`, so the text is the label of a button that closes the window. The name suggests it is tied to picking no race, which holds for only one of its two values. `closeText` describes both. The Respec branch uses a literal "Cancel" and is left alone.

The race card is where most of the noise is. The bottom block is laid out upward from `r.yMax`. `btnY2` is `r.yMax - pad - 36`, `powerTop2` is `btnY2 - 8 - powerRowH`, and `portraitBottom` comes from that. Later, just before the Details button, a second `btnY` is computed with the identical expression. The "2" suffixes exist only because that later name was already taken. Two copies of one value can drift if someone changes the button height or padding in one place and not the other. I'll keep a single `btnY` at the top, rename `powerTop2` to `powerTop`, and delete the second computation. The Details and Choose buttons then read the same value the power row was placed against. The layout comment that walks through the 112/433 example uses those names, so it needs updating too: 545 - 12 - 36 = 497 and 497 - 8 - 46 = 443, with `portraitBottom` at 421, all unchanged.

`cx2` and `cw2` are the x and width of the bonus-line column to the right of the portrait. They feed `CalcHeight`, each bonus `GUI.Label`, and the "+N more in Details" label. `linesX` and `linesW` pair naturally with the existing `linesBottom`. The Choose button rect `br` uses `r.xMax - 12 - 150`, and the literal 12 is the same gap `pad` already names (pad is 12f). Using `pad` there keeps the right-hand button aligned with the bonus column's right edge, which is also computed with `pad`, if the padding is ever tuned. I considered lifting these layout numbers into class-level constants. But `pad`, `pw` and `powerRowH` are already local consts scoped to this card, and wider changes would go beyond a rename.

The edge cases are all about keeping values identical. The power-row background, icon, name label and description must still sit on `powerTop`. The bonus overflow check still compares against `linesBottom - (last ? 0 : 18)`. Both bottom buttons must land on the same y as before, which they do because the removed `btnY` equalled `btnY2` exactly. I also need to confirm that no other code in the method still refers to `btnY2`, `powerTop2`, `cx2` or `cw2`, or the build will fail. Because everything changed is a method local, nothing outside this file should be affected.

There is probably no automated test for IMGUI layout. The useful check is visual. Open the character creator at 1080 and at 1440 and confirm that the launcher button appears only while the new-character panel is up. Then confirm that cards show the same number of bonus lines and the same "+N more" count, that the Details and Choose buttons sit where they did, and that the footer still reads "Decide later" with no race and "Close" with one.